Migrated recurring calendar entries come out with the wrong length. The duration stored on each recurrence should match the meeting's own start and end time of day. Today it is measured from the recurrence start date's timestamp, so imported series show incorrect durations.

In this recurrence branch, CalEntryStartDate is built from the date part of RecurrenceStartDate combined with the time of day from dtrecurrend. Despite its name, it therefore holds the end time on the first occurrence's day. The duration is then computed from RecurrenceStartDate to that value. The time component of RecurrenceStartDate is probably not the meeting's start time, and may be something like midnight. If so, the duration becomes the end time measured from that point rather than the span between the meeting's start and end times, and objRecurr.Duration carries that wrong value.

I'll keep CalEntryStartDate as it is, since it may be used further down, and only change the first argument to calculateTimeDuration. It becomes a DateTime on the same calendar day as CalEntryStartDate, with the hour, minute and second taken from dtrecurrstart. Both endpoints then share a date, and the result is purely the time-of-day difference. Adjusting RecurrenceStartDate itself would be riskier, because it likely feeds the recurrence pattern elsewhere. Meetings whose end time is earlier than their start time, such as ones crossing midnight, still need a look. A test should confirm that a daily 09:00–10:30 series produces a 90-minute duration whatever time RecurrenceStartDate carries.